When an IDataAdapter consumer passes an ordinary DataSet to PickingSlipViewDataAdapter's Fill or FillPage, the call throws an InvalidCastException instead of loading data. Generic callers that only know IDataAdapter cannot use the adapter. Both methods should accept any DataSet. A PickingSlipViewDataSet should be filled directly, and any other DataSet should receive the picking-slip results merged in. The sibling order adapters need the same behaviour.

Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet straight to the typed PickingSlipViewSet field. That assignment is an implicit run-time conversion, and the existing comment says as much: a non-null argument must be a PickingSlipViewDataSet. A plain DataSet therefore throws before the Nothing check runs. That makes the Else branch, which is meant for other DataSets, reachable only when the caller passes Nothing. I still need to check that this branch actually merges from a new typed set, the way the summary should promise. The fix is to use TryCast to the typed set. Wrong types then come back as Nothing and go to the Else branch. I prefer this to a TypeOf test followed by DirectCast because it is one step and fits the existing Nothing check exactly. A CType would keep the exception.

Edge cases: Nothing still goes to the Else branch as before. A subclass of PickingSlipViewDataSet still takes the typed path. The doc comment and the now-wrong conversion comment both need updating. The same pattern appears in the OrderTemplateView, OrderTemplates, OrderShortages, OrderCompanyDataDateRange, OrdersZeroValue, OrderListRptView and OrderView adapters, so they should change together. The InvalidCastException remarks in their docs go too. Tests should show that a plain DataSet passed to Fill and FillPage raises no exception and ends up with the merged table. A typed set should still be filled in place.